Suit fragments can only be grabbed from the arena's suit entrance today. A player who opens a rival's profile from the ranking and looks at its Suit tab should be able to grab a fragment right there. The grab should happen at once with no prompt, be fought on the battle screen, take the fragment from the rival, use up one of the day's grabs, and show the usual result. Closing that result should open the player's own suits. This matters because the ranking is where players find the owners of the fragments they lack.

The suit test currently has the Suitor buy three helm fragments and two armour fragments. It then enters the suits through the main town's DieArena building and the PVPEntrance suit button. It grabs the one missing armour fragment from the Keeper through the grab list, which shows "Grabs left: 5" before the grab. Afterwards the Keeper holds one fragment and the Suitor has 4 grabs left. The grab from the ranking profile never runs in this test, so nothing checks that it works. I need to wire the FriendEquipWindow Suit tab's rob button so it actually grabs.

I will reshape this test to cover the profile path instead of adding a separate one. Both paths share the same setup: the Keeper buys two armour fragments, the Suitor buys three helm fragments, and the same fragment id is in play. The Suitor now buys only one armour fragment and needs two more. Its starting gold drops from 2500 to 2000 so that it still ends at 0. The Keeper leads the ranking, so the first ranking row's icon opens its profile. Its Suit tab should show the fragment row with a RobBtn. Tapping it should grab straight away, with no confirmation asked in a fresh session. The battle then plays, and the EliteSuccess panel reports "x1".

Closing the result has to wait until the fight is over. I will poll BattleLogic.Instance.CurrentStatus frame by frame for up to 300 frames while it is still Fight. If I close too early, the suit window might not open, or the battle teardown might race the window. After the close, the suits window should open without any trip through the arena. I check for this by waiting for the window's Warrior tab and tapping it. The existing rows should then show Titan Helm ready to compose and Titan Armour next.

The second armour fragment still comes from the grab list, and that is where the shared state shows. The grab list must read "Grabs left: 4", because the profile grab has already used one. After that grab, the Keeper's fragment count must be 0 instead of 1, and the Suitor's suitGrabs must be 3 instead of 4. The Suitor must still hold 3 armour fragments, and the Keeper's first suit record must name the Suitor. These numbers show that both paths use one grab allowance and one record list, rather than the profile path skipping the bookkeeping. The equal-scores rule, where the grabber wins, still decides both fights.

The main edge case is the result screen. The profile grab starts from FriendEquipWindow rather than the suits window, so the return path must not simply go back to where it started. The test pins down that it lands in the suits window. Another is the prompt: a new session's grab should ask nothing, so the test taps RobBtn once and expects the fight. A leftover dialog would make the wait for the result fail, and the test shows the screen when it does. I will probably also need to check how the profile's Suit tab finds which of the viewed role's fragments can be grabbed. It needs an owner with a stack to show the button at all.

The summary comment on the test should say that the two armour fragments are grabbed from the other role: the first from its profile, the second through the grab list. The rest of the test, composing the armour and what follows, should need no change beyond the counts above.